The zoom coroutines in the button animation scripts fetch the RectTransform through a needless local: they copy this.transform into a variable named ob and call GetComponent on it. This is clutter in otherwise simple code. The lookup should read directly, with behaviour unchanged.

In ButtonAnimation, both UIZoomInAnimation and UIZoomOutAnimation start by assigning this.transform to a local called ob. Each then calls ob.GetComponent<RectTransform>(). A component's GetComponent already searches the same GameObject its transform belongs to, so going through the transform adds nothing. The ob variable is used nowhere else in the shown coroutines. ButtonNormalAnimation has the same two-line pattern in its matching coroutines, so I'll clean up both scripts together to keep them consistent.

I'm calling GetComponent<RectTransform>() directly on the MonoBehaviour. I considered casting transform to RectTransform, which would skip the component search. I'm not doing that because it would change the failure mode if the object ever lacked a RectTransform: the cast would throw, while GetComponent returns null. The speeds, scale thresholds and final reset to (1, 1) stay as they are. A quick check is to press a button and confirm it still zooms and settles at scale 1.